In the boot loader factory for communication cards, the local variable holding the cast device is named with a single letter `d` in both `CanCreateBootLoader` and `CreateBootLoader`. That makes the eligibility check and the construction of the boot loader harder to read and review. Give it a descriptive name, with no change to which devices are accepted or what gets created.

Both methods cast the incoming `IDevice` to `WendyBaseDevice` with `as` and store the result in `d`. In `CanCreateBootLoader`, a null result returns false. Otherwise the method checks `d.DeviceType` against the Wendy, Zalmevan and Dixon communication card device types. In `CreateBootLoader`, a null result returns null. Otherwise the method builds a `BootLoaderCCImpl` from `d.CommandExecution` and `d.EnhancedDataExechange`. The logic is fine. The one-letter name just forces the reader to keep looking back to the cast to know what `d` is. I'll rename it to `device`, which doesn't clash with the parameter `dev`.

This is a purely local rename inside two method bodies. No signatures, public members or other files are touched, and the null handling (false and null respectively) stays exactly as it is. I'm deliberately leaving `EnhancedDataExechange` as it is, even though it looks misspelled, because it's a member of another type and renaming it would reach beyond this file. Nothing new needs testing. The existing behaviour is what should stay pinned down: non-Wendy devices are rejected, the three card types are accepted, and a boot loader is produced for a Wendy-based device. A build would confirm every use of the old name was updated.